The formation set-name frame still reaches the GUI manager and game data through the old App.GetGuiManager() and App.GetGameData() accessors with EGameDataId. The codebase is moving to a single current-game access path. This frame should follow the same path as the other UI frames, so the old accessors can eventually go away.

Today the frame's close handler and FormationSetName use App.GetGuiManager() to deactivate frames. FormationSetName also calls App.GetGameData().GetDataSys(EGameDataId.eFormation) to get the DataSysFormantion, then saves the name with SaveFormationToDisk. The other UI frames are moving to App.CurGame.GUIFrameMgr and App.CurGame.DataSysMgr.GetDataSys with DataSysID values, and FormationItem is moving to look up formations with DataSysID.Formation. Leaving this frame on the old accessors keeps two ways of reaching the same systems.

I swap each call for the CurGame equivalent and keep everything else as is. The save still runs before the deactivations. FORMATION_UI still closes before FORMATION_SETNAME_UI, and the as-cast and m_CurSetIndex are unchanged. I don't wrap this in a local helper, because the other frames call CurGame directly and I want them to match. One thing to check: DataSysID.Formation must resolve to the same DataSysFormantion instance that eFormation did, or the cast silently yields null. A test should confirm that saving a name persists it and closes both frames.